Finishing stage 203 or stage 223 does not advance the saved progress in CJ_atStage, so the next stage (80 or 100) never unlocks. Every other stage bumps progress when it is completed. These two should do the same, without ever lowering progress a player has already reached.

In cj_Stages, the progress update is a long chain of checks keyed on currentStage and guarded by setStage. Each check reads CJ_atStage and raises it only when the stored value is at or below a threshold. The chain has no entry for 203, which sits just before the "from world 5" block that starts at 204. It also has no entry for 223, after the one that sets progress to 99. So completing either stage leaves progress unchanged. I will add the two missing entries in the same style. Stage 203 raises progress to 80 when it is at most 79, and stage 223 raises it to 100 when it is at most 99. Each entry sets setStage, and the compare-then-set keeps a higher saved value from being lowered. A lookup table would be cleaner, but it would mean reworking the whole chain for two gaps.

Stage numbering in the other handler is moving down by one at the same time, so world 5 now starts at 204 there as well. Tests should check that Stages(203) leads to 80 and Stages(223) leads to 100. A further test should check that the HUD skip on stage 212, starting from 89, costs 30 stars and moves progress to 90.